The background-darkening path in FighterAI turns the director's byte color channels into floats by dividing by a bare literal, 255.0f. Other code also uses raw numbers where named values exist. The meaning should be readable from a name, not a literal. Behavior must stay the same.

When director data asks for a black background, FighterAI builds tempColor by dividing by_BGColorR, by_BGColorG and by_BGColorB each by 255.0f. It then passes the color to GameManager.GetInst().BlackBackGround. The comment above explains the mapping, but the literal itself does not say it is the largest byte value. The same kind of cleanup is going on in BaseBattleManager: a hardcoded 10 becomes eSKILL_TARGET_TYPE.EnemyAll, and a cast 0 becomes eSTAGE_DIFFICULTY.Normal.

I'll divide by BYTE_MAX cast to float. The cast matters: if BYTE_MAX is an integer constant, dividing a byte by it without the cast would be integer division and would round every channel down to 0 or 1. I still need to check that BYTE_MAX is reachable from FighterAI and equals 255, so that a channel of 128 still gives about 0.502. A test should pin 0, 128 and 255 to 0, about 0.502 and 1.